The delivery-address lookups in this business layer build their filters with an equality operator spelled differently from the other versions: plain equality here, French-named or case-insensitive variants elsewhere, and a diacritic-insensitive variant for the label search. The criteria API is settling on one equality operator name. This file should use it so that fetching an address by third party and id, by label, or listing a third party's addresses still compiles and returns the same matches as the other versions.

Today GetAdresseLivraison, the label lookup and GetListByTiers build CriteriaComparison objects with ComparisonOperator.Equal. The label lookup uses ComparisonOperator.EqualWithoutDiacritic, with a final true argument, and a comment saying "Dépôt" and "Depot" count as the same label. The criteria are combined with LogicalOperator.And, which already matches the name the other versions are moving to. So only the comparison operator needs changing here.

The cause is the enum naming. Other versions spell equality as Egal, Equal or EqualIgnoreCase, and elsewhere the logical operator appears as ET or AndOperator. I am standardising on a single ComparisonOperator.Equals everywhere rather than keeping per-version aliases. Aliases would leave the same drift in place. The catch is the label search. Swapping EqualWithoutDiacritic for Equals is only correct if the trailing true argument, or CriteriaComparison itself, gives the diacritic-insensitive comparison the comment promises. I still need to check what that flag does before relying on it. If it does not give that behaviour, the comment and the lookup will disagree.

This is part of a wider rename. The V6, V8 and I7_70 address classes and the Gecomaes helper change the same way, and further callers probably need the same edit to build. A test should pin down three things. An id belonging to another third party yields null. GetListByTiers returns only that third party's addresses. A label search for "Depot" does or does not find "Dépôt", whichever the flag actually yields, so the behaviour is recorded explicitly.